The extras tests set up their own quick race on test_track by hand, which duplicates the race tests' setup and can drift from it. They also have no menu level to return to after a race. The extras tests should use the same quick race as the race tests, with the menu level available for going back.

Today StartRace in ExtrasTests builds its own setup. It calls GenerateDefaultSetupInfo on GameSetupInfo.Instance, sets LevelName to "test_track", makes player 0 a keyboard player and then loads test_track. The race tests probably do the same thing in their own StartRace, so there are two copies of one setup that can drift apart. Nothing registers the menu level either, so any extras test that leaves the race to go back to the menu has nowhere to land.

I will register the menu level first with MenuLevel.Register and then hand off to RaceTests.StartRace, so the race comes from a single place. I still need to check that RaceTests.StartRace is reachable from here and that it sets up the same keyboard player against one AI car the doc comment describes. I also need to check that registering MenuLevel more than once across tests does no harm. A test should confirm that the race still starts and that going back to the menu works.